The skin-name helpers in the character skin code put a value into a local variable and return it on the very next line. This adds noise without adding meaning. The returns should be direct, with identical behaviour, to match the same cleanup being done across the codebase.

In the method that calls ValidateSkinName, the valid branch assigns FormatSkinName(item) to skinName and then returns it. In the existence check, when SkinsInfo is set, the code looks up the definition whose SkinType matches this.SkinType. It computes whether def is non-null and whether def.Skins contains skinName under an InvariantCultureIgnoreCase comparison, stores that in exist, and returns it. Neither local is read again, so both are single-use temporaries. I return the expressions directly. Evaluation order and short-circuiting stay the same: the null check on def still runs before Skins is touched.

I leave the else branches as they are, including the branch that returns true when SkinsInfo is missing. The cast-and-return temporaries in the command handlers and the skin item construction elsewhere get the same treatment. A test should pin down the current behaviour. A formatted name comes back for a valid item. The check returns false when no definition matches. Matching ignores case. With no SkinsInfo, the check returns true.